Loading a certificate report fails or misbehaves when the report has no adjustments row or no hysteresis NATA row. The query returns an empty table, and the loader still tries to read its first row. Reports without these sections should load cleanly and simply leave those parts unset.

In the report-loading code, the queries on ReportAdjustments and ReportHysteresisNATA each check only that the returned DataSet has a table (Tables.Count > 0). After that, the code creates the Adjustments or hysteresis NATA object and reads Rows[0]. A SELECT with no matching rows still returns a table, just an empty one. So for a report with no adjustments or NATA hysteresis data, Rows[0] probably throws, or at best the loader builds an object from nothing. I will extend both guards to also require Tables[0].Rows.Count > 0, so the object is created only when a row exists. I will also update the adjustments comment to say "row" instead of "table".

The alternative would be wrapping the reads in try/catch, but that hides real errors. The explicit row check matches how the code already treats a missing table. Other section loads in this method may have the same single-table guard and still need a look. A test should load one report that has neither row and check that it succeeds with Adjustments and the NATA field left null. It should also load one report with a row present and check that it is read as before.